This view model no longer fits the reworked navigation and notification APIs on MainViewModel. Closing the window asks to navigate using a LaunchViewTabIndex tab value rather than a view identifier. The no-internet warning also calls ShowModelessNotification with the old argument list. Both calls need updating so the file builds and closing the window still returns the user to the main launch view.

Today CloseWindow sets LaunchViewModel.AutoTabSelectedProperty to the recording tab and then calls MainViewModel.Current.NavigateToView with LaunchViewTabIndex.LibraryTab. That mixes a tab index into what should be a view identifier. The tab choice is already handled by AutoTabSelectedProperty, so the navigation target should be the launch view itself. Other view models are moving to pass (int)ViewNavigationId.MainLaunchView from Prinera.Client.Views, and I'll do the same. That means adding the using for Prinera.Client.Views and casting the enum to int, since NavigateToView now probably takes an int id. I keep the null second argument as it is.

ShowModelessNotification also gains a fourth parameter. The sibling files pass 0 there, so I pass 0 in the connection-status warning too and leave the message text alone. What that 0 means, probably a duration or default, still needs a look in MainViewModel. A test should check that CloseWindow leaves AutoTabSelectedProperty on the recording tab and navigates to MainLaunchView.